When the server renames the local player, the in-game name tag, map and chat use the new name. The character loaded at connect keeps the old name, though. So on leaving, the character is saved under the old name, not the one the player now has. Leaving should save it under the new name.

OnReceive_PlayerChangedName handles "player-changed-name" today. It updates only the Character.Name of the matching entry in GameState.PlayerCharacters. The loaded character in ConnectService.State.Character is a separate PlayerCharacterSaveModel with its own CharacterModel. The rename never reaches it, so leaving probably saves it under the name it was loaded with. The fix is narrow: when the message's PlayerId equals GameState.LocalPlayerId and a character is loaded, set loaded.CharacterModel.Name too. Other players' renames must not touch the local save. If no character is loaded (null), the pattern match simply skips it. I will also extend the summary comment to say this.

The test goes with CharacterSaveTests. It uses a fresh EventBusManager subscribed to the GameState assembly. It sets LocalPlayerId to 7, loads a character named "Ann" with an in-game entry also named "Ann", and sends (7, "Anna"). It then asserts that both names are "Anna", and afterwards restores the loaded character and removes entry 7, leaving LocalPlayerId at 7. Because it fills GameState, it belongs in the shared data collection.